Devices with Callazo cloud enabled cannot be logged into from this SDK's login path. It always connects directly to the device's stored address and port and marks the connection as IP, even though a cloud device has to be reached through a local P2P tunnel. Cloud devices should log in over that tunnel and show a P2P connection type.

In the non-special branch of the login code, the type is set to ConnectionType.IP unconditionally. Then NetSDKClass.Login or LoginWithHighLevelSecurity (chosen by CompatibilityMode) is called with device.Address and device.Port. For a device with IsCallazoCloudEnabled, that address is probably not directly reachable, so the login fails. The sibling Melnevel SDK code already sends P2P devices to 127.0.0.1 on a local tunnel port to the device's SDK port. It is also gaining an IsCallazoCloudEnabled check that forces ConnectionType.P2P. I'll mirror that here.

I'll compute an address and port once. For a cloud device, the address is "127.0.0.1" and the port comes from _p2pSDK.AddSDKPort(device.Id, device.SerialNumber, device.Port, 0). Otherwise they are the device's own values. Both login variants then use these values, so compatibility mode is covered too. Doing this inline avoids duplicating the call in each branch.

The tunnel port has to be released. I'm relying on the disconnect path deleting it, and that still needs checking, including when the login itself fails and returns IntPtr.Zero. Tests should pin that a cloud device is marked P2P and logs in to the loopback address on the returned port. They should also pin that a non-cloud device stays IP with its stored address and port.